The top info panel for the local player has two faults. The VIP badge appears, but the player's VIP level number is blank in the label. Also, when no player row is found, the avatar-loading step still runs and reads missing player data, which can throw. The VIP level should show correctly, and a missing player row should simply leave the avatar untouched.

In F_initTopInfo, ShowInfo() runs only when m_info is non-null, yet F_StartGetIcon() is called unconditionally afterward. F_StartGetIcon dereferences m_info.FBId, so a missing row leads straight to a null reference. The docstring even admits this. I'll move the F_StartGetIcon call inside the m_info != null block and correct the comment to match. Inside F_StartGetIcon I also want to guard against FBId itself being null. Right now only "0" is treated as "no avatar", so a null FBId would go on into the atlas lookup and download path. Treating null the same as "0" keeps that path from running with no id. The m_IfIcon and m_IsDownLoadIcon gating stays as it is.

The VIP text comes from string.Format over F_GetStrById(30022), with string.Empty as the argument, so the level placeholder is filled with nothing. I'll pass m_info.vipLv instead. The non-self top panel, TopInfo_pre, builds the same VIP label the same way, so it gets the identical fix. Tests should check three things: with a null row, init does not throw and no icon work begins; with FBId null or "0", no download starts; and with vipLv greater than 0, the label contains the level number.